Tidy up two small spots in the S19 record handling. The low address byte is written with needless double parentheses, and the parsed S2 data record is kept in a one-off local before being stored. Make both read more cleanly without changing parsed output or behaviour.

In the address setter, the three lower address bytes are filled by shifting `value` and casting to byte. The last byte is written as `(byte)((value))`, and the extra parentheses add nothing, since the cast already truncates to the low eight bits. In the reader, after the checksum of a data record is read, the code builds an `S19Element` into a local named `element` and adds it to `this.elements` on the next line. That local is used nowhere else.

I want `(byte)value` for the first spot and a direct `this.elements.Add(new S19Element(...))` for the second. Both are purely cosmetic. The evaluation order is unchanged, the constructor arguments (`S19Type.Data`, `data`, `checkSum`) are unchanged, and nothing else in the file has to follow. No new test is needed. Existing parse and address round-trip tests, if any, should keep passing unchanged.